In COPanelList, two places test GameSlot.missionCompleteCheckCD against a sentinel threshold written in exponent form (1E+08f). That form is hard to read next to the code that sets the cooldown. It should be written out plainly so maintainers can match it by eye, with the behaviour left unchanged.

Both waiting loops in COPanelList have the same check. When toShowMissionList is non-empty, the mission is a limited-time static one, and missionCompleteCheckCD is below 1E+08f, the loop enters a block that first checks GameSlot.IsOpenPanelRealTime. The threshold appears to be a "disabled" sentinel: a cooldown at or above it probably means no completion check is pending. The exponent form hides that intent and makes it awkward to compare with wherever the large cooldown value is set. Whether that assignment uses the same literal still needs a look.

I am rewriting both comparisons as 100000000f, the same float, so nothing changes at runtime. A shared named constant would read better, but it would mean touching the code that sets the cooldown. So I am keeping this to the two literals. No test should need updating, because the comparison's outcome is identical for every value.